Several gameplay glitches need fixing in the game-state logic. Story-mode hints appear even for players who have never completed the tutorial. The player's deck can be sent more than once when a retry is already scheduled. The total-games-played counter can be bumped more than once per match. Some offline matches never leave the intro and the first turn never starts. When a player's hand is auto-played after a foul, the last card in hand can never be chosen. The game should show hints only after the tutorial, count each match once, always reach the first turn, and pick fairly from the whole hand.

The story-mode hint check joins "TutoRealizado is not empty" and "TutoRealizado is not null" with an OR. PlayerPrefs.GetString probably returns an empty string rather than null for a missing key, so the second half is always true and showHint runs whether or not the tutorial was done. Both parts have to hold, so the OR becomes an AND. The null check then adds little, but it does no harm.

When the deck is sent to the player there is probably a pending repeated Invoke of setEnvioMazoPlyr, used as a retry while the persistent object is not ready. Once the early-return guard passes and the send actually goes ahead, I cancel that invoke so the retry does not fire again and send a duplicate. This still needs a check that nothing else relies on the invoke staying scheduled. The counter problem comes from isIntroMostrado. At the moment it is set before the video-ad check. I move it to after the ad logic, so the ad decision still runs with the flag in its old state. The block that increments PartidasTotalesJugadas then also requires !isIntroMostrado. The aim is that a match that has already passed its intro does not add to the count again. I still need to check every path that reaches that increment, to be sure the first pass still counts.

In the intro branch, the code shows the tutorial intro or the practice intro (offline, level 0), and in every other case it does nothing. Nothing then moves the state machine forward, so the match hangs. A final else that calls SetState(EstadoJuego.primerTurno) starts play directly.

Finally, UnityEngine.Random.Range with int arguments excludes the upper bound. Passing getEnManoCount() - 1 therefore never picks the last card, and with two cards it always picks index 0. Passing getEnManoCount() covers the whole hand. The surrounding check on jb.getEnManoCount() > 0 keeps the range non-empty.

Tests should cover: no hint when TutoRealizado is empty; the counter goes up exactly once per match; an offline match above level 0 reaches primerTurno; and over many draws from a hand of two or more cards, every index gets picked.